The DigDemod3G measurement class imports the Agilent.Vsa.Primitive and Agilent.Vsa.IO.Clr namespaces without needing them. That ties the instrument classes to the I/O and primitive assemblies. The class should build without those namespaces so the instrument layer can be compiled and tested on its own, including offline from recording files.

At the top, the DigDemod3G file imports System.Windows.Forms, System, Agilent.Vsa.Primitive and Agilent.Vsa.IO.Clr. As far as I can tell, the class body only uses standard framework types and its own instrument types, so the last two imports are probably leftovers. Sibling files have the same kind of leftovers: DigDemod3GPP and DigDemod1xEVDO import the same pair, other files import Agilent.Vsa.IO.Err, the AgtVsaVector interop alias, or Agilent.Testing.Instrument.Support. Together these imports keep the instrument layer dependent on assemblies that an offline build, such as xunit tests against ApplicationFile on recorded files, should not need.

I want to delete the unused directives, not keep the assembly references and live with them. Deleting them makes the dependency visible: if some type from those namespaces is still used, the build fails at that spot, and I can qualify the type or move the code. The compiler has to confirm that nothing in this file resolves through those namespaces. The other files need the same cleanup. The test to rely on is the instrument project building without those references, with the offline back-end tests compiling against it.